On the sales challan (GST) entry form, everything typed in is lost whenever the form regains focus. Coming back from another window or from a message box clears the controls and rebuilds the grid columns. The grid has related faults. A quantity of 0 is shown as 1, but the line amount is still worked out as 0. Deleting a row can check a different row than the one being deleted. If that check fails, the row is deleted anyway. A calculation error is silently ignored, so the grid does not count as changed. Entries need to survive focus changes, and totals and deletions must be trustworthy.

The Activated handler runs on every activation, and its own comment says so. Each time it calls AddColumns, then Clear_Controls, then focuses alstcustomerNew. Activated fires whenever the form comes back to the foreground, including after a MessageBox that the form itself shows. So an operator partway through a challan loses the header and grid after any interruption. The theme, the user rights and the txtTotal styling can safely be reapplied. Column creation and clearing should happen once. I'll add a private bool, blnFirstActivationDone, set it the first time through, and wrap those three calls in a check on it. Moving them to Load would also work, but the existing summary comment ties them to activation, so a one-time guard changes the least. The comment needs rewording to match.

In the row calculation, a Qty cell holding 0 gets "1" written back. The local Qty stays 0, so the amount computed below it uses 0 while the cell shows 1. The comment describes exactly that mismatch. Setting Qty to 1 at the same point makes the computed amount agree with what is displayed. An empty or null cell still leaves Qty at 0, and I'm not changing that.

The same routine ends in an empty catch. Any exception skips the rest of the calculation without notice. The form then behaves as if nothing changed, even though some cells may already have been updated. Setting blnGridChanged to true in that catch at least marks the grid as dirty. That way later logic that depends on the flag probably recalculates or warns. I still need to check how blnGridChanged is consumed elsewhere.

In the UserDeletingRow handler, the row index comes from dataGridView1.CurrentCell.RowIndex. A user can select a row header and press Delete while the current cell sits on another row. With multiple rows selected, the event also fires once per row. In both cases the Status check for "I" and the item-type logic run against the wrong row, and CurrentCell may even be null. e.Row.Index is always the row actually being deleted. Separately, the catch block logs and shows the error but lets the delete go ahead. Setting e.Cancel to true there keeps the row whenever the validation could not be completed.

Tests should cover several cases. Switch away from a partly filled form and back, and the data must remain. Enter 0 quantity, and the amount must equal one unit's value. Delete a row whose header is selected while the current cell is elsewhere. Force an exception during the delete check, and the row must still be there.